The signal-link property editor does not line up with the names the rest of the IoConfiguration code uses. It assigns the chosen signal through an unclear `_Deleted` member and draws its icon from an image enum under an older name. Picking a link should set the module's data link. The cell should show the unused or symbolic-variable icon, consistent with the shared tree image list.

When the user picks a node in the dropdown tree, the editor checks that it is not the same object as `itfLink`. If it differs, the editor returns it as the new value and also stores it on the module through `_Deleted`. That name says nothing about what it holds and probably no longer exists on the module type. What is meant is the module's data link, so I set `module.DataLink` instead. `PaintValue` picks an icon: Unused when the value is not a `LinkBase`, SymVar when it is. It uses `SignalTreeImage`, but the image enum is now `SignalTreeImages` and carries Unused = 3 and SymVar = 4 next to the existing entries, so I point both casts at it.

The behaviour stays the same. The editor still paints an Unused icon for null values and still skips the assignment when the signal equals `itfLink`. I still need to confirm that `DataLink` is a settable property of type `LinkBase`, or one that accepts it. I also need to check that `SignalTreeImageList.List` actually holds images at indices 3 and 4. A test should pin down two things: that selecting a different signal updates `DataLink`, and that painting a null value uses index 3 while a link uses index 4.